Asking the configuration for a vial position currently throws NotImplementedException. Given a tray address and a 1-based index, it should return that position with a readable "tray name:index" location. It should return null when the tray is unknown or the index is outside the tray, so callers can address individual vials.

Today GetVial just throws, so any caller that asks for a vial position fails. Everything I need is probably already at hand. QueryModules<TrayModule>() lists the tray modules, each module's DataObject reference carries the address I can match against trayAddress, and the tray's Parameters should hold "Rows" and "Columns". I'll take the first tray whose address matches. The tray's capacity is rows times columns, and valid indices run from 1 up to and including that product. I'll add a small internal class implementing ISamplePosition that stores the address, the index, and a location string built from the tray name and the index, such as "Tray1:3".

For an invalid request I return null rather than throwing. An unknown tray leaves rows and columns at 0, so the single range check catches it. I only dereference tray.Name after that check passes. A test should cover index 0, index 1, index rows*columns, rows*columns+1, and an unknown address, and should check the location text.